After the recent package and dependency updates, the controllers that resolve the current site from the request host probably no longer build, because the bare `HttpContext` name is now ambiguous. They need to compile again and keep rejecting unknown hosts exactly as before.

The `PoDetailController` constructor reads the request host through `HttpContext.Current`. When the master database holds more than one site, it looks for the site whose `HostName` matches. If none matches, it sets status 500 and a "This site [...] is not yet setup" description, suppresses content, completes the request and returns. The logic is fine. The trouble is name resolution: with the updated references, probably including the switch to `System.Linq.Dynamic.Core`, `HttpContext` no longer points cleanly at `System.Web.HttpContext`. The same block is repeated in several controllers, so each copy needs the same fix.

I could add a using alias, the way `QueueOperation` and similar types are disambiguated elsewhere. Writing `System.Web.HttpContext` in full at each use is more explicit, though, and keeps the fix inside the constructor. Behaviour should not change. A test should check that an unknown host with several sites still returns 500 with that description. It should also check that a single-site setup skips the lookup.